The engine-hosted test suite labels its classes and sections with issue numbers, for example "Issue 5: ..." in the LevelJobTests summary and section banners. Those numbers mean nothing to a reader without the tracker, and they go stale once the issues close. Each summary and banner should describe what the tests cover in plain words, with no issue references, so the suite explains itself.

The LevelJobTests summary reads "Issue 5 and the level jobs", and three section banners open with "Issue 5:". Those banners cover the bullet kill with its exp drops, enemies wearing armour down before health, and the ReviveOnDeath passive. The same pattern appears in the summaries of PassiveTests, LevelPickerTests, HostScreenTests, EngineJobTests, ArmsTests, EndOfLevelTests, SceneTests and FireModeTests, and in the banners of HallJobTests and CoreJobTests. The text after each number but one already says what the tests do. So I strip the "Issue N:" prefix and capitalise the first remaining word. In LevelJobTests, "Issue 5 and the level jobs" shortens to "The level jobs".

CoreJobTests has one banner, "Issue 9: slips on job paths", whose wording only makes sense as a pointer to the issue. I rename it by what its tests cover: zones, kills, the split boss, tables and reminders. I probably need to read through that section's facts before settling on that wording. I touch only comments and doc summaries, with no test names, attributes or assertions, so behaviour stays as it is. Nothing new needs testing. What matters is that the suite still builds and passes unchanged, and that no "Issue" references remain in these files.